When a package has no name map yet, saving a resource name through the searcher (and through the cloner when it writes a new package) creates the name map entry under the wrong key. It takes the type, group and instance of whatever resource is being named. The name is then never found again, and a stray entry sits in the package. Names should land in the package's single name map and read back correctly. Separately, the resource-type description lookup can fail on extension entries that have only one element.

In both the Resource and ObjectCloner code, the name-setting routine first looks for an entry of type 0x0166038C. If none exists, it builds a TGIBlock from the current resource's coordinates: ResourceEntryIndex.ResourceType/Group/Instance in one place, LocalResourceViewer.ResType/ResGroup/ResInstance in the other. It then adds that as the new name map. So the first named OBJD would get an "name map" entry whose type is the OBJD type. That entry is a duplicate key of the real resource, or at best a resource that a later Find on 0x0166038C never matches, so names vanish. The fix is to create the block with the name map type 0x0166038C, group 0 and instance 0, which is the key the lookup and the reader expect. I could copy the found entry's key instead, but there is none in this branch, so fixed values are the only sensible choice.

The description getter checks ResourceTypeInfo.Count > 0 and then reads index 1. A one-element list would throw, so the bound must be > 1 and otherwise fall back to "". In the Neighborhood code, FindResource can leave nothing matched, so those callers need to check for that before extracting.

Tests should pin this down. Naming a resource in a fresh package must produce exactly one extra entry at (0x0166038C, 0, 0). A reopened searcher must return the name. A cloned package must hold the resource plus the name map, two entries in total.